The method that turns an unclassified statement into a classified logical line is called Fixed. That name says nothing about what it does, so the line-building code is hard to follow. It should have a name that describes classifying a line, with behaviour unchanged.

FinishLogicalLine casts the pending line to UndefinedLine and calls Fixed(raiseErrorEvents) to get the classified statement. It then points l.Tokens.Line at the result. Finally it adds the result to the file's LogicalLines when ll.Parent is Nothing, and to the parent otherwise. The doc comment already has to explain that "Fixed" means classifying the line, which shows the name is misleading. I could just improve the comment, but every call site would still read oddly. Renaming the method on UndefinedLine to ClassifyLine lets the code describe itself, and I'll update the summary comment to use the new name.

Other code may call Fixed or override it. I need to search the project and update every caller along with the definition, so nothing is left pointing at the old name. This seems to fit a wider naming cleanup that is under way, where collection accessors move from Item to Index. The behaviour must not change. raiseErrorEvents still defaults to True and is still passed through. A test should check three things: the tokens end up pointing at the classified line, a line with no parent lands in the file's logical lines, and error events are raised only when the flag asks for them.